Loading integration settings fails with a NullReferenceException when a settings group is missing "User Name", "Password" or "Directory". A group with incomplete settings should still load, with any missing values left empty, instead of stopping the whole settings list from loading.

Inside the loop over groupSettings, each of UserName, Password and Directory is filled with groupSettings.Find on the setting name, and .SettingValue is read straight off the result. If a group has no entry with that exact name, Find returns null. Reading .SettingValue then throws, and because the call sits inside the routine that builds retVal, one incomplete group stops every item from loading. I want a missing entry to give null and leave the property unset.

I'll switch to Where on SettingName, then Select of SettingValue, then FirstOrDefault, which yields null when nothing matches. That needs System.Linq in scope, which I should check. Null-conditional access on Find would also work; I'm choosing the LINQ form. Either way, the first match still wins when names are duplicated. The outer foreach over s is odd: it repeats the same lookups once per setting and never uses s. I'm leaving it as it is for now. A test should build a group with no "Password" entry and assert that loading completes with Password null and the other values filled.